This file no longer builds against the current DaldaBex library. Effect, Optics and Reducer are now reached as classes rather than namespaces, so the plain imports fail. The list-building calls in the program reducer also need to compile cleanly. The goal is for the program reducer to build again with exactly the same behaviour: the same state transitions and the same effects in the same order. Other consumers of the library need the same fix.

The file imports DaldaBex.Effect, DaldaBex.Optics and DaldaBex.Reducer as namespaces. Elsewhere the library already treats these as containers of members, for example the existing `using static DaldaBex.Effect` in another consumer and the nested `DaldaBex.Effect.Effect<T>` type. So I switch all three imports to `using static`. Then `Effect<ProgramAction>` and `Nothing` resolve unqualified to the nested types. I could fully qualify every use instead, but that is noisy and out of step with how the other consumers are being updated.

The program reducer builds its effect lists through ListModule.Cons. That is probably not a usable entry point from C#, so I use FSharpList<Effect<ProgramAction>>.Cons, which the Start branch already pairs with FSharpList<…>.Empty. The ListModule.Empty calls stay as they are. The logic must not move.

For an application action arriving before initialization, the result keeps the state and emits the log effect first, then the fatal effect. For Start when state is already non-null, it emits one fatal effect with "Error: Program already started.". The first Start creates an ApplicationState from s.Item and UpdateReducer.makeUpdateState, with no effects. The `map` to ProgramAction still throws "never called", since a Nothing value never arrives.

A test should check that log comes before fatal, that a second Start yields a single fatal effect, and that the first Start yields an empty effect list. The other consumers probably need the same import change and a look for any leftover namespace-style references.